The lobby notifier misbehaves in several everyday situations. Clicking a row's EU or US checkbox, or using a row's menu to open map info or toggle a search, acts on whichever map is currently selected rather than the row actually clicked. Toggling a map that isn't selected therefore changes the wrong map or nothing at all. A region with no active lobbies breaks the scan instead of being skipped. The background scan also touches lists the UI thread reads and clears. The scan should be stable, with no cross-thread access to those lists, and row actions should affect their own row.

The row handlers all resolve their target through MapsList.SelectedItem. CheckBoxCheckedEU and CheckBoxCheckedUS forward to SearchOnEUStatus_Click and SearchOnUSStatus_Click with a null sender, so those methods have nothing to go on except the selection. OpenMapInfoEU_Click and OpenMapInfoUS_Click read the selection the same way. A checkbox click does not necessarily select its row, so the map toggled can be a different row's map, or none when nothing is selected. The row already carries its Map as the DataContext of its elements, and context menu items probably inherit the DataContext of the row they were opened on. I'll pass the checkbox as sender and take the map from (sender as FrameworkElement).DataContext in all four handlers. Keeping SelectedItem and forcing selection on click would also work, but it couples the action to selection state that the user never asked to change.

One edge case follows from this. If sender is null or not a FrameworkElement, the cast chain now throws before the existing selectedMap null check runs. Every caller I know of passes a real element, but I should check the XAML wiring for each handler.

The scan strips the JSON brackets with records.Remove(records.Length - 2).Remove(0, 2). For a region with no lobbies the response is "[]". The first Remove leaves an empty string, and the second Remove throws. The current error catcher only skips "". I'll skip "[]" at the same point, which keeps the stripping logic unchanged for real payloads. Whitespace variants such as "[ ]" would still slip through, but I'll leave that unless the API produces them.

The threading problem comes from shared lists. The comments say AnalyzedLobbies is what CanBeProcessed checks and what a lobby's id is added to right after. That check currently runs on the background scan thread, while the UI thread presumably reads the same state. I'll run CanBeProcessed through Dispatcher.Invoke so the check happens on the UI thread. The add to AnalyzedLobbies right after still needs a look to confirm whether it also needs marshalling. Similarly, messageFromLobby is copied and cleared on the UI thread, but the lobby class's AddMessage appends to it from its worker task. That file gets a using for System.Windows and routes the Add through Application.Current.Dispatcher.Invoke, with a comment saying so. I'm choosing to marshal over adding locks because the UI thread is already the natural owner of both lists, and Invoke is synchronous, so the scan's ordering is preserved.

The WebClient in GetResponseAsJson is never disposed, so I'll make it a using declaration. Tests should pin down four things. A checkbox click on a non-selected row toggles that row's map and leaves the selected one alone. The row menu opens the link of the row it was opened on. A "[]" response makes the loop continue without throwing. A lobby id is only notified once under repeated scans.